Building a float sequence from min to max by a step hangs forever when min is greater than max and the step is zero, instead of reporting bad parameters. Long ranges also drift away from exact multiples of the step. Both should be fixed: reject the bad input and produce accurate values.

In GetArrayByMaxMinStep the guard throws for a non-positive step when min < max, but for min > max it throws only when step > 0. A zero step with min > max gets past the guard. The loop then tests o > max, which stays true because o += 0 never changes o, so it never ends. Widening the descending check to step >= 0 makes zero invalid in both directions. When min equals max nothing is thrown, the loop doesn't run, and the result is just { max }, as before.

The drift comes from adding step to o again and again, so rounding errors build up. I'll switch to an integer index and compute each value as min + step * i. Then each entry carries at most two roundings, one for the multiply and one for the add, instead of many. It's the simplest way to stop the buildup without changing the output shape. max is still appended last, even if the entry before it sits very close to it.

Tests should pin down several cases: a zero step with min > max throws instead of hanging, min == max returns a single element, ascending and descending ranges return the expected values ending in max, and a long fine-step range matches min + step * i for each index.